Every caller of main.getObject, including the shop link handlers for "item" and "buy", has to cast the result to GameObject before calling GetComponent. The lookups should read cleanly without that repeated cast and behave exactly as they do now.

In shopLinkInterface, the "item" branch looks up "Browser" through main.getObject, casts the result to UnityEngine.GameObject, gets the BrowserController and passes it a hash with "section" and "item". The "buy" branch does the same lookup and calls showBuyItem(this.data). The cast is only needed because getObject probably returns a looser type. The same pattern appears in other shop link classes, LangController, EventsManager and the popup buttons. The clean fix is to have getObject give back a GameObject, which I expect to do in main, and then drop the cast at every call site. Wrapping the cast in a local helper in each class would only move the noise around.

Behaviour should not change. A null lookup still throws at GetComponent, as it does now. LangController's explicit Object null check for "Chat" can stay. Remaining callers of getObject still need a look so none of them depend on the old return type. A test should confirm that the "item" and "buy" links still reach BrowserController with the same data.